The hub's controls view model still depends on the old Calranex.Uc.Client.Framework library. It uses that library's generic command helper and its names for phone types and the contact-list ordering setting, while the other hub screens now build on the client's own view-model base and the services-client data types. The file should compile without the framework reference and keep the same behaviour. Numbers dialled from the search box should still be sent as work/business numbers, presence ordering of the contact list should still take effect, and the dial, options and instant-meeting commands should still work.

Right now this view model imports Calranex.Uc.Client.Framework and relies on it in three ways. Its command properties, DialFromHub, ShowOptionsWindowWithCallsTabSelected and StartInstantMeeting, are built with CreateCommand<object>, and all three handlers ignore their parameter. Dialling builds a PhoneNumber with PhoneType.Work. The contact-list comparer is chosen by testing the settings service against ContactListDisplayOrder.Presence. All of these are framework-era names, so they are the only thing holding the file to that library.

I'll drop the using and switch to the names the rest of the client uses. The base view model probably offers a non-generic CreateCommand that takes a parameterless action, so the three properties can pass their handlers directly. The enum values become PhoneType.BUSINESS and ContactListOrder.OrderByPresence. I could alias the old type names back in, but that keeps a reference to the library I'm trying to remove, so I'll rename them instead. The dial comment says every search-box number is typed as a work number. BUSINESS keeps that meaning, which matters because the call type shouldn't change without anyone noticing. I still need to check that SettingsService.ContactListOrder now returns ContactListOrder. If it doesn't, the comparison won't compile.

The commands are still created fresh on every get, and IsStringPhoneNumber still guards dialling, so both behave as before. Any other uses of framework types in this file, and the project reference itself, need a look so the build stays clean. Tests should pin down three things: a valid number dialled from SearchTerm reaches MakeCall as a BUSINESS PhoneNumber, the presence comparer is picked when the setting is OrderByPresence and the other one is picked otherwise, and each command property still runs its handler.